The saved window size field on the form base is named `bd`, which tells a reader nothing. Every form writes to it, and one caption/control-box handler reads it back. I want it renamed to something self-describing across all forms so the size-restore logic is easier to follow and maintain.

Right now `bd` holds a Size. Forms set it in their constructors and load handlers, in their context-menu Opening handlers, and in a resize-end handler. One handler assigns `base.bd` back to `this.Size` after changing the caption or control box, so the window does not shrink or grow as the non-client area changes. The logic is fine. The only trouble is the name, which forces readers to hunt for its meaning, and comments like "stor size in bd" spread the opaque name further. I'll rename it to `m_objSavedWindowSize`, which matches the `m_` member prefix already used alongside it (`m_nGridViewStartYLocation`).

This is a pure rename, so behaviour must not change. Every assignment and the one read in the caption handler have to move together, along with the base-class declaration. Comments and the XML doc summary that mention `bd` get updated too. If `bd` were public and referenced from outside the forms, that would break. A clean build with no remaining references to `bd` is the real check. Beyond that, a quick manual toggle of caption or control box should still restore the same size. The unclear field `z` is left alone here.